Dossiers sent through the M4Mail gateway path are still tagged with the old external M4Mail mail server type. M4Mail sending is being consolidated under a single mail server type that lives in the shared M4Mail area of the common library. The gateway send path should tag outgoing dossiers with that type, so routing and queue handling treat them consistently.

The send method in this M4Mail server code calls DossierHandler.SendToExternalReceivers with the dossier and the To, Cc and Bcc receivers, then returns an empty SendDossierResult. It passes MailServerTypes.ExternalM4Mail as the server type. The attachment format comes from UserSettingsHandler.GetSettingsForUser(0, null). That is not the current user's settings, and I leave that behaviour alone. The mail server type value is being replaced by a plain M4Mail value, which probably lives in the PrivaVia.Product.F2.Common.M4Mail namespace. That means this file needs a using directive for that namespace, alongside the existing common imports.

I am changing only the server type argument, not the receivers or the attachment-format lookup, so the change stays narrow. Anything downstream that switches on the server type needs a check. That includes DossierHandler, the mail queue, and any stored or serialized values. If ExternalM4Mail is persisted somewhere, old records may need mapping. A test should confirm that a dossier sent through this path arrives in SendToExternalReceivers with MailServerTypes.M4Mail, with the receiver lists passed through unchanged.